Photo-to-article relations across the generators and admin pages are written with bare numbers: 200 for the photo content type, 2 for the article sub type, 3 for image. Readers have to guess what they mean, and a mistyped value would go unnoticed. The code should express these values by their domain meaning.

In this generator, the insert into [RelatedContent] calls Plug with 200 and 2 for the content type and sub content type, then the article id, photoID and a sequence of 1. The comment above it explains that Plug fills the placeholders in order and restates those numbers. Photo.Category already exists and is used in other places, so I'll pass it along with Photo.ObjectSubType.Article in place of the literals. Choosing Plug's format specifiers is probably worth a look. If ObjectSubType is an enum, formatting it could give the member name rather than 2 and break the SQL. The gallery code casts Photo.SubCategories.Image to int, and that is the safer pattern to check against. While I'm here, the comment on q points at "line 174", which goes stale easily, so it should say the try block below instead.

The same literals show up in the sibling generator, the "relate" sproc calls and the admin Relate calls. They all need the same substitution, with 3 becoming Photo.SubCategories.Image. A test should pin down that the generated insert string still contains 200 and 2 in the same positions as before.